Importing a certificate onto the token still builds its PKCS#11 attribute template by creating the wrapper library's concrete attribute objects directly. The project is moving to the library's interface-based high-level API, in which sessions and attribute lists are interface types. This construction no longer fits that model and probably no longer builds. The certificate import path needs to work against the updated library and produce exactly the same certificate object as today. That means the same label, ID, subject, issuer, serial number and value, so existing tokens and the signing workflow keep working.

Right now the import routine parses the file with BouncyCastle's X509CertificateParser and fills a List<IObjectAttribute>. Each entry is created with new ObjectAttribute(...). The template sets CKA_CLASS to CKO_CERTIFICATE, CKA_TOKEN true, CKA_PRIVATE false, CKA_MODIFIABLE true, and a label of the company name plus "'s SmartSign ID". It sets CKA_CERTIFICATE_TYPE to CKC_X_509 and CKA_TRUSTED false. It also carries the DER-encoded subject and issuer, the caller's ckaid, the serial number wrapped in a DerInteger and DER-encoded, and the full encoded certificate. The list is then passed to session.CreateObject, and the routine returns true. The list is already typed to the interface, but every element is tied to one concrete class. That coupling is what breaks under the interface-based API.

In that API, attribute objects probably depend on the platform-specific representation the loaded library uses. So they should come from the factories attached to the session, through session.Factories.ObjectAttributeFactory.Create. I could instead pin the code to one platform-specific concrete attribute class. That would quietly break on the other bitness, and it would let attributes disagree with the session they are handed to. Asking the session for its factory keeps every attribute consistent with the session that consumes it, with no platform branching here. Before relying on this, I still need to check that the factory has Create overloads for each value type used: CKO, bool, string, CKC and byte[]. Otherwise a value could bind to an unintended overload.

The attribute set, its order and every value stay exactly as they are. Only the way each attribute object is obtained changes. The same pattern exists elsewhere. One routine builds the identical certificate template from cert. Another builds it from a private key's label and ID read back with GetAttributeValue. Both have to move the same way, or the build stays broken. I should also search the project for other direct constructions from the wrapper, such as search templates or mechanisms, since those probably need the same treatment.

A test should import a known certificate onto a token or software module and check that the routine returns true. It should then read back the created object's attributes and assert that each one is unchanged: class, token, private, modifiable, label text, certificate type, trusted, subject, issuer, ID, serial number encoding and value bytes.